Knit-in/out messages such as KIO_KnittingElementNotFoundMessage are currently tagged as informational model messages. That makes them impossible to tell apart from every other informational model message. They should carry their own message kind, so that consumers can filter, group or route knit-in/out evidence separately from general model information.

Right now both constructors of KIO_KnittingElementNotFoundMessage pass EvidenceMessageKind.InformationalMessage | EvidenceMessageKind.ModelMessage to the base class. The same pair appears in every other KIO_* message: region not found, localize failed, wrong fabric type, invalid knitting element, knitting element for knot not found, and knot warning. Because the category is only this generic flag combination, nothing downstream can single out knit-in/out messages by kind. I'll give them a dedicated EvidenceMessageKind.KIO value and use it in every KIO constructor. Adding yet another flag to the existing OR would not give them a distinct kind of their own. The ProcessUnitKnitInOutMessageKind argument and the boolean third argument stay exactly as they are.

I still need to check a few things. First, how the enum defines KIO, and whether it should also cover the informational or model bits. Second, whether any code tests for InformationalMessage or ModelMessage and relied on catching these messages. That code would need updating. A test should construct each KIO message through both constructors and assert that its kind is KIO. Pin handling stays unchanged, including a null pin list.